The event-modeling descriptor code is hard to read because it spells out full namespaces everywhere: System.Collections.Generic on every list, dictionary and set, JasperFx.Descriptors on every TypeDescriptor, and System on Array, StringComparison, StringComparer, Action and ArgumentNullException. The same clutter shows up in the label index and the label lookup, where reflection types are written out in full. I want these files to use ordinary short type names, like the rest of the codebase, so the logic is easier to follow. Behaviour and the public API must not change at all.

EventModelDescriptor is a sealed record that holds slices, aggregates, domain assignments, hotspots, tags and shapes. It also does the real work of merging descriptors, folding boundary queries, finding incomplete information and reconciling type disagreements. Almost every signature and local in it is fully qualified. The file's only using is System.Linq, yet every collection type is written as System.Collections.Generic.IReadOnlyList, List, Dictionary, HashSet or IEnumerable. Every TypeDescriptor is JasperFx.Descriptors.TypeDescriptor, and Array, StringComparison, StringComparer, Action and ArgumentNullException all carry a System prefix. Nothing about the behaviour is wrong. The problem is that the namespaces bury the merge and widening logic, and the Merge method's opening block of nine qualified declarations is the worst example.

For JasperFx.Descriptors I will add an explicit using directive, because that is a project namespace. For System and System.Collections.Generic I plan to use the short names without adding usings to this file. That works if those namespaces are already in scope, probably through implicit global usings in the project, and I need to check the project settings before relying on it. If they are not global, I will add the two usings explicitly, as the label lookup file already does at its top. I am not introducing type aliases, because plain names are shorter and follow the existing convention.

The main risk with short names is ambiguity. TypeDescriptor is the one to watch: System.ComponentModel also has a type by that name. If that namespace were ever imported here, the bare name would either fail to compile or bind to the wrong type. This file does not import it, so the name should resolve to JasperFx.Descriptors. I will still confirm there is no global using for System.ComponentModel. The local functions addType, add and display, and the private helpers comesFrom, mergeTag, mergeIdentity and placeSnapshotsOfDeclaredAggregates, only change in their type spellings. Their dedupe-by-SameType behaviour, the first-occurrence-wins rule and the provenance ranking stay exactly as they are.

Public members keep the same metadata: Slices, Aggregates, DomainAssignments, Hotspots, Shapes and Tags, along with ShapeOf, TagNamed, BoundaryQueryFor, FoldedEventsOf, IncompleteInformationFor, Links, Merge, GroupByName and Deconstruct. A type name written in full or short compiles to the same thing, so callers and serialization are unaffected. The constructor still guards only Slices against null, and the init setters still store whatever they are given, as the existing comment says.

The same cleanup belongs in the sibling files. In EventModelLabelIndex, PlaceDisagreements takes an IList, the add helper takes a Dictionary, and the private dictionaries, list and sets are all spelled out. That file already uses TypeDescriptor and StringComparer unqualified, so the short collection names should resolve there too. In EventModelLabelLookup, BindingFlags and MemberInfo appear fully qualified in the enum and property/field walks. There I will add a using for System.Reflection and shorten them. The file already has explicit usings for System and System.Collections.Generic.

There is nothing new for a test to pin down, since no behaviour changes. The existing suites for Merge, GroupByName, BoundaryQueryFor, FoldedEventsOf, IncompleteInformationFor and the label lookup are the check: they must pass unchanged. A clean build with no new ambiguity warnings matters just as much. If the project has a public API snapshot or approval test, it should show no difference, which would confirm that the signatures are the same.